In the generated wrapper for the TitleStorage query-file-list callback delegate, the Invoke, BeginInvoke and EndInvoke methods hold their native argument buffer in a local named `ret`. That name suggests a return value, while the native call's result is kept in a different local. It makes these marshalling methods harder to read and review. The neighbouring TitleStorage callback wrappers are getting the same naming clean-up. I want the names here to say what each value is. Behaviour must not change at all.

Each of the three methods follows one pattern. It checks that `this` is not null through `Il2CppObjectBaseToPtrNotNull`. It then stackallocs an `IntPtr` buffer with one slot per native parameter: one for Invoke, three for BeginInvoke, two for EndInvoke. Slot 0 gets the unboxed address of the by-ref `data` struct. The remaining slots get `callback` and `@object`, or `result`, through the null-tolerant `Il2CppObjectBaseToPtr`. The buffer goes to `il2cpp_runtime_invoke` as `void**`. The native return lands in `obj`, any native exception lands in `exc`, and `Il2CppException.RaiseExceptionIfNecessary(exc)` turns that exception into a managed throw.

The only problem is the name of the buffer. Calling the argument array `ret` makes it look like the return slot when you skim. In BeginInvoke that is confusing, because the real return value is `obj`, and `obj` is what gets converted to an `IAsyncResult` wrapper. The comment above the stackalloc already says "one slot per native parameter", so the code and its name disagree. In the sibling delegate wrappers, `ret` is also the name of the out exception variable. Across the folder the same name covers two unrelated things. Those files are being updated to call the exception `exception`, so this file should stop using `ret` too.

I'm choosing `args` because it names what the buffer is: the argument list handed to the runtime invoke. The sibling files call their buffer `ptr`. I could copy that for uniformity, but `ptr` only restates the type and says nothing about the role. In this file, the misleading name is the one issue worth fixing. I'm leaving `exc` as it is. It already reads clearly as the exception out-parameter and matches the `RaiseExceptionIfNecessary` call, so renaming it would be churn. `obj` stays as well, since it is what carries the native result forward.

The rename has to cover every use in each method: the declaration, the slot assignments, and the `(void**)` cast in the invoke call. If one is missed, the code either fails to compile or still points at the old name. There is no collision risk. The parameters in these methods are `data`, `callback`, `@object` and `result`, so `args` does not shadow anything. The sizes of the stackalloc buffers, the order of the slots and the choice between the NotNull and null-tolerant conversions all stay exactly as they are. The null handling keeps working the same way: `callback`, `@object` and `result` still reach native code as zero pointers when they are null. The comments should still read correctly afterwards, because none of them mention the local by name.

Elsewhere, the companion changes in the query-file and file-transfer-progress callback wrappers rename the exception local and compare the result against `IntPtr.Zero` instead of `0L`. I should probably check whether this file's BeginInvoke uses a literal comparison for its null-return check too, since the surrounding comment describes that mapping. If it does, I'd bring it in line. Any other TitleStorage callback wrappers that use `ret` for the argument buffer probably deserve the same look.

Since nothing observable changes, a test should pin down behaviour rather than names. Invoking the delegate with a populated `QueryFileListCallbackInfo` should deliver the same data to the target. BeginInvoke with null `callback` and `@object` should still go ahead and not throw on the managed side. A native exception raised inside the target should still come back as a managed exception through `RaiseExceptionIfNecessary`. A clean build is the main guard that every reference was renamed.